When a room has more than one object under the same tag, such as two walls, a change-colour message like ChangeWallColor only retextures one object. The rest keep their old texture. Every object carrying the tag should take the new texture, so rooms built from several pieces look consistent.

In HomeSwitch, each Change*Color method already loops over GameObject.FindGameObjectsWithTag for the matching tag. Inside the loop, though, it assigns the texture to the single stored field (right, left, wall, and so on) rather than to the loop variable setting. So the loop runs once per tagged object but keeps setting the same one object. Any second object with that tag is never touched. The fix is to assign through setting.renderer.material in every branch. I keep the existing comment about reading renderer.material, since each object still needs its own material instance. I'm not dropping the loop and keeping the field, because the loop over tags is clearly meant to reach every part.

For the test, I want a second object under each of the seven tags, built the same way as the home's parts. That means the Part helper in Viewer has to become public. The existing sequence of messages stays as it is, including the repeated ChangeWallColor Purple, which should leave the walls green. Then I assert that the originals and the seconds end with identical texture names. That pins both the fan-out to every tagged object and the rule that unknown option names leave everything alone.